When this step sequence turns on the I2C asynchronous-mode inhibition (and the BLE override) while waiting for the device to stop being busy, those settings are only undone when busy reads 0. If the wait ends in an error, or the user cancels while it is waiting, the connection stays in that special mode. Later communication then runs with error checking disabled. Every way out of the waiting states should restore normal mode.

Right now the special mode is entered before waitingStep1 and waitingStep2, for example by setting I2CAsynchronModeInhibition and reconnecting when the parent bus is I2C. It is reset only on the success path in waitingStep2. The comment next to it even admits that an error or cancel leaves the overrides set. Three exits skip the reset: the else branch in each of the two waiting states that goes to doneError, and the cancel check that runs before the switch and can fire during either waiting state. I want all three to restore normal mode before they set doneError.

The base class already has ResetSpecialMode. I don't want to call it unconditionally, because the special mode is probably only entered when vvo3Index matches the useDefaultAddress index for this device type. So I'll add a private method that hides the base one with `new`. It checks that same condition and then calls base.ResetSpecialMode, which keeps the new calls matched to when the mode was actually set. I still need to confirm that the existing success-path call goes through the same condition. In the cancel path, I only reset when the state is one of the two waiting states, so a cancel at any other point leaves things alone. I'll also correct the comment.

Tests should cover three cases: cancel during waitingStep1 and during waitingStep2 restores the inhibition; the error branch in each state restores it; and a cancel in any other state, or a vvo3Index that doesn't match, does not call the reset.